Saving the photos of an auction changes the list of selected image controls: the chosen thumbnail is taken out of it. Anything that uses that list afterwards probably no longer sees the thumbnail as selected. If the thumbnail name is not in the list, the save throws. The thumbnail should still be saved only once, and the selection list should stay as it was.

Right now, once the thumbnail field is stored with ZapiszPoleAukcji, the code calls ListaNazwKontrolek.RemoveAt(ListaNazwKontrolek.IndexOf(strMianiaturaChckBox)). That keeps the following foreach from saving the thumbnail a second time, but it has two side effects. First, it changes a list that probably lives beyond this method, so later passes or other code see the selection without the thumbnail. Second, if strMianiaturaChckBox is not in the list, IndexOf returns -1 and RemoveAt throws. I can also drop the removal and filter inside the loop. The loop already checks for "ZaznaczDuze", so I add a check that the name is not strMianiaturaChckBox. The list is left untouched and a missing entry costs nothing.

The ID and nFid handling stays as it is, and nFid still goes up once for the thumbnail. I still need to check whether strMianiaturaChckBox can be empty or null when no thumbnail is chosen, and whether other code relied on the list being shorter. A test should save an auction with a thumbnail and several large photos and check three things: each photo is written exactly once, the thumbnail is not duplicated, and ListaNazwKontrolek keeps all its entries afterwards.